The debug overlay code that sets up the overlay canvas, picks the menu tab, swaps unit abilities, toggles unit conditions and refreshes status icons uses misleading local names. "names" holds learned abilities, not names. "unactives" holds the unit's battle abilities. "imageInstances" holds unit controllers. "masterParam" is really the FixParam. There is also a needless temporary and a redundant index variable. This makes the debug tooling hard to read and easy to misuse. I want the names to say what they hold, and the menu, ability swap, condition toggling and icon refresh to behave exactly as they do now.

The overlay's `Awake` gets the `Canvas` into `cnvs`, sets it to screen-space overlay with a sorting order of 32000, and adds a `RawImage`. The menu draws a toolbar from `MenuState`'s enum names and stores the selected index in a throwaway `menuIndex` before casting it back. `updateAbility` lists the unit's learned abilities as buttons. Clicking one, when there is at least one battle ability, swaps it with the first battle ability through a `tmp` variable. It then lists the battle abilities as inert buttons. The condition section builds a `CondAttachment` for each toggled condition, taking the turn count from the master FixParam's `DefaultCondTurns`. For Rage it picks a random enemy as the source. Afterwards it calls `UpdateBadStatus` on the first controller in `TacticsUnitController.Instances` bound to the unit.

Nothing here is functionally broken. The problem is the names. `names` suggests strings but holds `LearnAbilitys`. `unactives` holds `BattleAbilitys`, which the UI labels "Available". `imageInstances` holds controllers, not images. `masterParam` is the FixParam, not the whole master param. Anyone editing the swap logic could easily mix up which list is which.

I'll rename in place rather than restructure. The new names are `canvas`, `learnedAbilities`, `battleAbilities`, `fixParam` and `controllers`. I'll inline the toolbar index into the `Toolbar` call. I'll also drop `tmp`, because `ability` already holds the element read before `learnedAbilities[i]` is overwritten, so assigning `ability` into `battleAbilities[0]` still completes the swap. I could pull these helpers into separate methods or fix the "Abilitys"/"Enemys" spellings, but those names belong to other types and would spread the change well beyond this file.

The Rage branch casts `battle.GetRandom()` to `int` before taking the modulo, and I want to drop that cast. I still need to confirm what `GetRandom` returns. If it is already an int, the expression is unchanged. If it were unsigned, the modulo would widen and the list index would not compile, or its meaning would change. So I have to check that before relying on it. The comment noting that this path needs a non-empty `battle.Enemys` stays as is; I am not changing that behavior here.

Another debug menu elsewhere in the project loops over `EUnitCondition` bits using a local called `length`. It should get the same treatment, becoming `conditionCount`, so both places read alike. That loop already names its FixParam local `fixParam`, which is one more reason to use that name here.

Since behavior must not change, tests should pin down the following:
- Selecting a toolbar tab still sets `mMenuState` to the matching enum value.
- Clicking a learned ability exchanges it with the first battle ability, and does nothing when there are no battle abilities.
- The "Available" buttons still have no effect.
- A newly set condition gets its turn count from `DefaultCondTurns`.
- For Rage, the chosen user is one of `battle.Enemys`.
- Only the first matching controller has `UpdateBadStatus` called.